Tidy the utility helpers: the timestamped logging helper and `CreateSpriteObject` carry locals that add nothing. There is a temporary for the current time and an unused `SpriteRenderer` variable. The code should read directly, with the same log output and the same object setup.

Right now the log helper puts `DateTime.Now` in a local `now` and reads `TimeOfDay` from it once. That value goes to `FSharpFunc<TimeSpan, T>.InvokeFast` together with `x`, through the "%A %A" format. Since the local is read only once, inlining `DateTime.Now.TimeOfDay` gives the same value, taken at the same moment. `CreateSpriteObject` casts the result of `AddComponent(typeof(SpriteRenderer))` to `sr` and, as far as I can tell, never uses it. Calling `AddComponent` without the assignment keeps the renderer on the object, and the comment about setSprite running after it was added still holds. I'll check the rest of the method for any use of `sr` before dropping it. An alternative would be the generic `AddComponent<SpriteRenderer>()`, but keeping the `typeof` form limits this to a cleanup only.

`SoundManager.stopCard` gets the same treatment: its scoped `TotalMilliseconds` block and `int_dou` collapse into one expression, and the wrap warning on the int cast stays. A test should check that a created sprite object still has a SpriteRenderer and is parented under the given parent. It should also check that the log line still begins with the time of day.